The main loop feeds each game state update the whole frame's elapsed time rather than the fixed sixtieth-of-a-second step, even though it already accumulates time and steps in fixed increments. When frames are slow, physics therefore jumps by far too much per step. Updates should always advance by exactly one sixtieth of a second, however long a frame takes.

In the game loop, accumulatedFrameTime grows by each frame's time and then drains in slices of 1f / 60f. Inside that while loop, though, CurrentGameState.Update receives elapsedTime, and a comment there admits it passes the whole frame time. A slow frame that triggers several iterations applies the full frame time several times over, so the simulation runs faster than real time. I'm passing the constant 1f / 60f instead. I'm not replacing the accumulator with a single variable-step call, because the existing break on nextGameState depends on the step loop, and fixed steps keep the physics deterministic.

To pin this down I'll add a test with a state whose Draw sleeps 40ms, which forces multi-step frames. It records every value Update receives. A timer closes the window after 500ms. The test asserts more than ten steps were recorded and every one equals exactly 1f / 60f. Separately, the SetUp failure path should clear _currentGameState even when TearDown throws, so the nulling belongs after the try/catch. The creation test gets an extra check that CurrentGameState is null.